When the service is stopped and then started again in the same process, its background workers do not run: DNS registration never publishes again, and the other loops end at once. A host that failed to open also makes restart and stop go wrong. A stop followed by a start should bring every worker back, and a test should cover it.

Today `stopRequestedHandle` is a manual-reset event. `OnStop` sets it, and nothing ever resets it. The DNS, licence and password loops all wait on it, so after a restart every `WaitOne` returns true at once and each loop exits on its first wait. My fix is to reset the handle in `OnStart`, after the old hosts are closed. I prefer that to creating a new handle on each start, because the field is readonly and shared by three loops. A host that failed to open is faulted, and `Close` on it probably throws. So in both `OnStart` and `OnStop` I abort a faulted host and close any other. Since a restart now runs registration again, `OnStop` also joins `DnsRegistrationThread` when it is non-null. That way a pass already under way cannot publish after the records are withdrawn.

The test sets `RegistrationInterval` to 1 and uses no managed-account containers. It starts the service, stops it, clears the event log, then starts it again. The test process has no endpoints configured, so each registration pass fails with event 208. After 3.5 seconds I expect at least two of those events, which shows the worker loops rather than exiting. Each start's licence thread ends at its first pass, half a minute in. I read that thread through reflection after each start and join them all in `finally`. There I also restore the interval and the current directory, which `OnStart` changes.